Asset bundle downloads that are still progressing slowly sometimes get treated as timed out and dropped. The timeout should only fire when a download has made no progress since the previous timeout check, so slow but live downloads are allowed to finish.

The download loop polls m_AssetBundleWWW until isDone. Each time fUpdateCycle reaches DEF_TIMEOUT, it checks whether progress is at least 1f or above fUpdateProgress. If so, it saves the current progress and resets the cycle; otherwise it takes the else path. The trouble is that fUpdateProgress is probably also written by the progress-update code earlier in the same loop. If that code keeps it close to the current progress, then at the timeout check "progress > fUpdateProgress" is usually false even when the download advanced during the window. A download that is moving steadily can then be treated as stalled.

I am giving the stall check its own baseline, fTimeoutProgress, which starts at 0f and is written only inside the timeout branch. The existing fUpdateProgress keeps its other role. I could instead stop the earlier code from writing fUpdateProgress, but that would change the progress reporting it drives, so a separate baseline is simpler. The progress >= 1f escape stays as it is. Because the baseline starts at 0f, any non-zero progress in the first window counts as activity. A test should check two cases. A download that advances a little in each DEF_TIMEOUT window must never take the timeout path. A download whose progress stays flat for a full window must take it.